Several debugger wrapper methods report wrong results. Changing the log file or detail level does nothing once a log is already open. A reset always reports failure, and a backtrace stack read always reports success even when it fails. Historical-data reads can also truncate the requested sample count. Callers need accurate results to act on.

InvokeSetLog calls SetLog only when m_log is null, and even then it passes null as the existing log. So once logging has started, later requests to change the file or detail level are dropped without notice. I'll call SetLog every time and pass the current m_log, which lets SetLog reuse or replace the log. InvokeReset runs Reset() and then returns false, so every caller sees a failure. Reset() seems to return nothing, so returning true after it is the best this method can report. In the backtrace path, the result of ReadBacktraceStack goes into x and is then ignored, with ret set to true. I'll set ret to x != 0, assuming nonzero means success. I still need to check that convention against the native function.

For ReadHisData, NSamples is cast to ushort, so counts of 65536 or more wrap. This also disagrees with OutputBuffer, which is sized VarID.Length * NSamples. I'll pass it as uint. That only works if the native declaration for that parameter is a 32-bit unsigned value, which I still need to confirm. Tests should cover four things: a second InvokeSetLog call actually switches the log, InvokeReset returns true, a failing backtrace read returns false, and a sample count above the ushort range arrives intact.